The "placed on deadline" document list has no automated coverage. It builds its date filter from the culture's short date format, so a locale mismatch or a boundary slip could silently drop or wrongly include documents. I want a regression test proving that choosing a day lists a document due later that same day and leaves it out when the chosen day is one day earlier.

According to the note I am writing into the test, FmHataridobeHelyezett writes its date literal from the culture's short date, and test.sh runs the suite under hu-HU. That makes culture formatting and the day boundary the fragile parts. The risk most worth pinning is time of day. If the filter compares against midnight of the chosen day, a document due that afternoon would be missed. So the test seeds an iratok row whose hatarido is the chosen day plus 15 hours. It uses a far-future date so existing data cannot collide with it, and a random foszam of at least 900000 so reruns do not clash. It sets win_irat_helye_id to 2. I still need to confirm that this is a location the list actually includes.

I drive the real form rather than its query. I show it, reach the "hatarido" editor and the "gridMain" data view through the existing Mezo helper, and set the editor's Value. Then I check the backing table for the row's id: one match on the chosen day, none when the editor is set a day earlier. This probably relies on the list refreshing when the value changes. The row is deleted in a finally block so a failing assertion leaves no data behind.